The sun materials' texture crawl in the prism effects is tied to HueSpeed, a constant meant for something else. Retuning the hue speed silently changes how fast the sun texture drifts. The sun's U drift should have its own fixed rate, which the nearby comment gives as about 28.6 s per wrap.

Right now the sun update builds sunDrift with U set to Mathf.Repeat(t * HueSpeed, 1f) and V set to Mathf.Repeat(t * 0.012f, 1f). The comment above it says U wraps about every 28.6 s, which is 1/0.035. So the intended U rate is 0.035, and HueSpeed only matches it by chance of its current value. Anyone adjusting hue cycling would also change the sun crawl without knowing. Elsewhere in the project the same kind of accidental sharing is being removed: Speed used as a raycast height and drift tolerance, Bay used for timers, RamTravel used for grid spacing. The fix is to write the literal 0.035f inline, the same way V already uses 0.012f. A new named constant would just be another value that could get borrowed by unrelated code.

The V component, the pulse formula and the loop over Suns all stay as they are. Visible behaviour should not change as long as HueSpeed currently equals 0.035. I still need to check that, because if it differs, the crawl speed will change. A test should pin down that sunDrift.x at a given t equals Repeat(t * 0.035, 1). It should also check that changing HueSpeed leaves the sun drift untouched.